The property-copy helper in LanroVio.VeldaTia.Common spells out the same reflection binding flags (public, non-public, instance) four times. That is when it lists source properties, lists target properties, and looks each shared property up again on the source and on the target. The repetition makes it easy for the listing and the lookup to drift apart in a later edit. I want one definition that all four places use, with no change in which properties get copied.

Today the method builds `src` from `typeof(TSource).GetProperties(...)` and `dst` from `aTarget.GetType().GetProperties(...)`. Each is filtered to readable or writable properties. Then for each item in `sharedProps` it calls `GetProperty(item.Name, ...)` on `aSource.GetType()` and on `aTarget.GetType()` to read and write the value. All four calls pass the full `Public | NonPublic | Instance` expression inline. The loop relies on the lookup finding whatever the listing found. If someone later narrows the flags in one spot but not another, `GetProperty` could return null and the `GetValue` or `SetValue` call would fail. The surrounding try would probably swallow that, but it still needs checking.

I'll hoist the flags into a single local, `bindingFlags`, at the top of the try block. I'll add a short comment saying listing and lookup must agree. A class-level constant would also work, but nothing else appears to need these flags, so a local keeps the change contained. Behaviour should be identical. A test should copy between two types that share public and non-public instance properties, including a private setter, and check that every shared value arrives. One thing stays odd and is untouched here: the source list uses `typeof(TSource)` while the lookup uses the runtime type of `aSource`.